The project-settings gateway does not build. Every endpoint in it (the order prequalification templates, order specialisations and project RFI types, plus the lists that go with them) opens with a session check, and each of those checks compares the result of `bizAccessControl.ManageLogin` with an integer. The compiler rejects that comparison, so none of these endpoints can be used or tested. The new project tests cannot even compile against the gateway. I want the session checks to compile while behaving exactly as intended: a failed check still takes the token-renew or failure path, and a passing one goes on to the request.

Each public method in this gateway follows the same pattern. It copies the request token onto the response, then asks `bizAccessControl.ManageLogin` whether the session is valid for `CEnumerator.Modules.PROJECTS` and a submodule. The submodule is `ORDER_PREQUALIFICATION_TEMPLATE`, `ORDER_PREQUALIFICATION_TEMPLATE_LIST` or `MAINTAIN_SPECIALISATION`. A renew flag is passed by `ref`. If the result equals `(int)CEnumerator.ReturnCode.FAILURE`, the method branches on `bTokenRenew` and returns without doing the work. The left side of that comparison is the raw return value of `ManageLogin`, and the right side is an `int`.

The build failure comes from that mismatch. `ManageLogin` most likely returns `CEnumerator.ReturnCode` rather than an `int`. C# will not compare an enum value with an arbitrary `int` using `==`; only the constant zero converts implicitly. The biz layer added alongside this file (`CProjects`) consistently returns `CEnumerator.ReturnCode`, which fits that reading. I should still confirm the signature of `ManageLogin` before relying on it.

There are two obvious fixes. I could drop the `(int)` on the right and compare enum to enum, or I could cast the left side to `int`. I prefer casting the call result to `(int)`. It leaves the existing right-hand expression untouched in all eleven places, so the fix is one small insertion per call site. It also compiles whether `ManageLogin` returns the enum or already returns an `int`, because casting an `int` to `int` is harmless. That matters because I am inferring the return type rather than reading it here. The comparison itself is unchanged: the numeric value of the returned code is compared with the numeric value of `FAILURE`, which is what the enum comparison would mean anyway.

Behaviour should be identical once it compiles. `bTokenRenew` is still filled by the same call, since the cast wraps the whole invocation and the `ref` argument is unaffected. The renew-or-fail branches that follow each check stay as they are. One edge case is a return code other than `SUCCESS` or `FAILURE`. Such a value compares unequal to `FAILURE` and falls through to the request handling, exactly as an enum-to-enum comparison would. So the cast does not widen or narrow what passes the check. I am not touching what the methods do after the check, the module and submodule each one names, or the comment above the first renew branch.

I need to apply this at every call site in the file: the prequalification template manage and both list calls, the specialisation manage call and its reads, the RFI-type manage call and its reads. If one is missed, the file still fails to build. After editing, I should search the file for any remaining `ManageLogin(` comparison without the cast. It is also worth checking whether other gateways compare the same way, but I won't change them as part of this.

For tests, the new `ProjectTests` class exercises these endpoints through the gateway with a signed-in token. Its first job is simply to compile and run. Beyond that, it should pin down that a valid session gets through the check: for example, attaching a published prequalification to order 7 returns a success status, and the list calls return their data. A case with a bad or expired token would pin the other side, where the check reports failure and the endpoint does no work. That confirms the cast did not invert or bypass the comparison.